When a player opens a mission briefing, backs out with Escape, and opens a briefing again, the typed text does not start over. Missions 1 to 5 clear the shown text but keep going from the old character position, so the briefing shows up partway through. Missions 6 to 10 do not clear the shown text at all, so new text is appended to whatever was typed before. Every briefing should be typed out from its first character each time it opens, whichever mission it belongs to and whatever happened before.

Each MissionN callback sets InKhatKhat to true, plays the button click through SoundManager, and activates the instructions panel. Missions 1 to 5 also set msgOut to an empty string. Missions 6 to 10 do not, and Mission6 even carries a comment noting that its text is appended to what was typed before. None of the ten callbacks touches k, the index of the next briefing character to type. The doc comment on k says it is cleared when a mission starts, but I still need to check whether anything else resets it. The symptom suggests nothing does.

That explains both failures. In Missions 1 to 5, msgOut is emptied but k keeps its old value, so typing picks up from the middle of msg and the visible text no longer begins at its start. In Missions 6 to 10, neither value is reset, so the old text stays and typing continues after it. If msg differs between missions, a stale k could also run near or past the end of the new text. How the typing loop handles that is probably worth a look, but a reset on every open means it never happens.

The fix is to reset both msgOut and k in every briefing callback, so all ten behave the same, and to drop the Mission6 comment that describes the old appending. I could factor the reset into a shared helper. Each callback already repeats the same few setup lines inline, though, so adding two more lines in the same style keeps them uniform and easy to compare. I could instead reset on Escape, but any other path that reopens a briefing would then still see stale state. Resetting where the briefing opens covers every path. I will also update the doc comment on k to say it is cleared when a briefing opens, which is now true.

The test should type part of a briefing, check that msgOut matches a prefix of msg, then press Escape, go back through OnPlayInMenu into Mission1, wait a moment, and assert that msgOut starts with the first ten characters of msg. That pins down that both the shown text and the index start over. It would be good to cover one of Missions 6 to 10 the same way, since those had the appending behaviour.